When the settings parser reads an unlock item's TYPE, any value other than exactly "Weapon" or "Armor", including misspellings, silently becomes a Friend unlock. A typo therefore produces a wrong but plausible unlock. Unrecognised types should instead be marked as invalid so they are not mistaken for a real category.

Right now the TYPE branch maps "Weapon" to eType.Weapon, "Armor" to eType.Armor, and everything else to eType.Friend. The comment even admits that misspellings fall into Friend. So "Armour" or "weapon" in a data file quietly becomes a Friend unlock, and nothing downstream can tell it was bad input. I want the fallback to be a distinct invalid value. While changing UnlockItemInfo.eType I am also moving its members to the k-prefixed style: kWeapon, kArmor, kInvalid. The parse here keeps its exact, case-sensitive comparisons. Only the enum member names, the fallback target and the comment change.

Renaming the enum members means every other reference to eType.Weapon, eType.Armor and eType.Friend elsewhere has to be updated. Friend probably still needs a home, either as its own k-prefixed member or removed if it really only existed as a catch-all. That needs a look. Consumers that switch on mType should ignore or report kInvalid. A test should check that "Weapon" and "Armor" map correctly and that a misspelled or lowercase value yields kInvalid rather than a real type.